The Tests view has fallen out of step with its surroundings. Its wiring to the secondary test selection view model must follow that view model's current callback names, and it needs the shared Windows API helpers. None of this should change how test selection or going back behaves.

Today TestsView builds its SecondaryTestSelectionViewModel with named arguments navigateToSimulator and goBackAction. The first lambda maps an index in the secondary grid's order (DLT, UAV, TI, RC, ACT) to a simulator and ignores any other value. The second runs ViewModel.ClearSelectedTestCommand to reset the selection. The view model's parameters now read as onPbmTestSelected and onBackRequested, so I rename only the argument labels and leave both lambda bodies exactly as they are. Other files that build this view model probably need the same renaming, and I still need to check them.

I also need QuadeLia.WindowsAPI imported here, as the two other views now do. Importing it probably makes the name FullTestSession ambiguous, since that namespace likely has its own type by that name. I pin it to QuadeLia.Services.FullTestSession with a using alias so the view keeps the type it already uses. Changing every reference to a fully qualified name would add more noise. A build is the main check. The selection and back behaviour must also stay the same.